Both calls to `LancamentoDeContasAPagarFactory().Cria` in this method pass `null` with an explicit cast to `ValorDeMoedaDTO`. The casts add noise and tie the call sites to that type name. The calls should pass a plain `null` and behave exactly as they do now.

This method builds the accounts-payable entry in one of two branches. The first branch sums `SaldoAIntegrarComFinanceiro` over the notes and picks a payment-term band with `enquadraNaFaixaDePrazos`. It then calls the five-argument `Cria` with notes, null, the band, the supplier's `FormaDeCobranca` and `nomeFantasia`. The other branch calls the three-argument `Cria` with notes, null and `FormaDeCobranca`. Both spell the null as `(ValorDeMoedaDTO)null`, which is harmless but cluttered. I intend to drop the casts and change nothing else in either call.

The risk is overload resolution. A cast on `null` matters only if `Cria` has another overload with the same number of parameters that also takes a reference or nullable type in second position. In that case a bare `null` either fails to compile as ambiguous or binds to a different overload. Before I drop the casts, I still need to go through the factory's `Cria` overloads for both arities. After the change, a build must succeed with no ambiguity errors. The existing tests, or new ones if they are missing, should cover both branches and confirm that the produced `contasAPagar` is the same as before.